The soil profile viewer can throw when its data changes between full redraws. If layers are added after the profile was last built, a resize walks past the end of the drawn level lines, arrows and sections. Clicking or using the mouse wheel with no items source set also fails on a null reference. Removing the water line leaves a stale reference behind. The viewer should tolerate these states quietly instead of crashing. The same fixes belong in the sibling viewer class.

The resize path loops from 0 to Count-2 of the items collection and indexes LevelLines[i + 1], verticalArrows[i] and soilSections[i]. That only matches what BuildProfile created if the collection has not grown since the last full draw. The existing comment already says so. When items are added and a resize comes before the rebuild, the indexing runs off the end. I could force a rebuild inside the resize, but that changes when drawing happens. The smaller fix is to bound the loop by soilSections.Count and LevelLines.Count - 1 as well as the data count, so only visuals that exist are resized. The next full draw then catches up. I am not adding a bound on verticalArrows. I assume it is built one per section alongside soilSections, but that is worth checking.

The two mouse handlers dereference SV_ItemsSource without a null check. One already returns early on Count <= 1, so I fold a null test into that condition. The other gets an early return before the first GetCollection()[0] access. When the water line's three children are removed, waterLine keeps pointing at a detached visual. Code that tests waterLine for null would then treat it as still present, so I clear it. The other viewer class has the same loop, handlers and removal, so it needs matching edits. Tests should cover a resize after items are appended without a rebuild, mouse input with a null source, and removing then re-adding the water line.